Route-related forms create their progress objects through several different entry points. This form uses AppProgresoUC.ProIni, another uses DvxHelpers, and another uses Fechas. Grid-copy administration is also reached through DvxHelpers. Because these helpers are scattered, it is unclear which one is authoritative, and consolidating or changing progress behaviour means editing many call sites. The goal is for every form in the route area to obtain its progress object, and related UI helpers, from one common place, with no change to what users see during imports and FTP operations.

In this form, every long-running action gets its ProgresoVO from AppProgresoUC.ProIni. That covers the canalizaciones import, the three file-based imports after the OpenFileDialog is disposed, the FTP state update, and the POD download. The sibling route forms reach the same kind of object through DvxHelpers.ProIni and Fechas.ProIni, and one of them gets AdminGrdiCopiar from DvxHelpers. The real problem is the number of entry points, not any single call. I'm routing all of them through u.c, an access point the other route forms are switching to in the same effort. I'd rather use that than make AppProgresoUC the canonical one, because u.c also carries AdminGrdiCopiar and can front the other helpers too.

In this file the edit is mechanical. Each `AppProgresoUC.ProIni()` becomes `u.c.ProIni()`. The surrounding code stays as it is: the HoraInicio assignment that comes before creating the progress object, the Fin subscriptions, the SCWF call, and the "Procesando archivo..." message. I still need to check that u.c.ProIni returns the same ProgresoVO type with the same semantics, so that Fin still fires. I also need to check that u is reachable from this form, which probably means a using directive or the same base class as the other forms. The sibling form that switches from SetCargandoWF/SetCargandoWC to SCWF/SCWC suggests a shared base, which this form already seems to use. Any other remaining callers of AppProgresoUC.ProIni, DvxHelpers.ProIni or Fechas.ProIni elsewhere still need a look.

For verification, a test or manual check should confirm three things for each action. The progress control appears. The message text updates. The Fin handler runs at the end, just as it did before.